In the product model, the loop variables in the update, delete and seeding methods are all named `f`. That name says nothing about what the variable holds, and it makes the code harder to read and review. The variables should get a name that makes clear they are products. The methods must keep doing exactly what they do now.

The update method walks `ProductsList`, matches on `ProductID`, copies `Name` and `ProductNumber` from `prod` onto the first match and breaks. `DeleteProduct` finds the first item whose `ProductID` equals `ProductId`, removes it and breaks at once. The `break` matters because enumerating a `List` after changing it throws. The seeding loop builds fifty items with IDs 0 to 49 and formatted names. All three use `f` as the variable for a `Product`, which tells the reader nothing. I am renaming each `f` to `product`. The name is spelled out and matches the type, and it stays distinct from the update method's parameter `prod`. I considered LINQ or `RemoveAll` for the delete, but that would change behaviour: `RemoveAll` removes every match, not just the first. It would also go beyond a naming fix, so I keep the loops as they are.

The renamed variables are local to their loops, so nothing outside the file should need to change. No behaviour should shift. Existing tests, if there are any, should still pass. A test worth pinning down would check these things: after seeding, ID 7 holds "Name 7" and "Product Num 7"; updating an unknown ID changes nothing; deleting an ID removes only that entry and does not throw.